The CSV export for data entry connections using the application send-key settings produces misaligned output. The header names the path and the username, but the values actually written are the username and the password. In the exported file the username lands under the path column and the password under the username column. Each value should appear under its matching header, with the path, username and password all exported.

Right now GetCsvColumns returns two names, DataEntryApplicationSendKeyPath and DataEntryApplicationSendKeyUsername. GetCsvValues returns two values, ApplicationSendKeyUsername and the password. The password stays empty unless RevealPasswordDisabled is false and AllowRevealPassword(connection) passes. The summary comment even says the two are not aligned one to one. So every row shifts by one: the username sits under the path header, the password sits under the username header, and the path is never exported at all.

I could simply drop the path header so that two names match two values. Instead I want the full set, because the path is useful data and the password slot already has permission handling. I'll add a DataEntryApplicationSendKeyPassword column and put ApplicationSendKeyPath first in the values array. Both methods then return three items in the same order. The password gating stays as it is, so the array always has three entries, with an empty string when reveal isn't allowed. I'll update the comments to match.

A test should check two things. First, the column count equals the value count. Second, each value sits at the index of its header, both when reveal is allowed and when it is denied. I should probably also check whether any importer or consumer expects the old two-column layout.